The wand's texture-flicker code in MouseWand tracks the current and previous wand state with the vague names `num` and `numPrev`. Someone reading it cannot tell at a glance that these are indices into `wandStates`. Clearer names are wanted so the random-state logic reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

The field `numPrev` holds the index of the last wand texture. `Start` sets it to `wandStates.Length - 1` so the first pick can be any other state. The coroutine copies it into a local `num` and keeps drawing `UnityEngine.Random.Range(0, length)` until the draw differs from `numPrev`. It then assigns `wandStates[num]` to the material's main texture, stores the index back, and waits 0.03 seconds. "num" says nothing about what is being counted. Since each value is a state index, I'll rename them to `state` and `statePrev`. That matches `wandStates` and sits with the naming cleanup going on in the other scripts, such as the `sineX`/`sineY` and `silent` renames.

This is strictly a rename, so the loop condition, the clamp against `length` and the existing comments all keep their current meaning. I won't rework the selection logic here. Any change to it belongs in a separate, reviewable change. Every use in the file has to be updated together: the declaration, the initialisation in `Start`, and the three places in the coroutine. Other scripts that touch the field still need a look, though as a private-by-default field it is probably used only here. A test should confirm that consecutive picks never repeat the previous index and that the first pick avoids the last index.